In the recurring-assessment home page, the tap handler for the nine section tiles stores the tapped Frame in a variable called `senderr`. The name reads like a typo and says nothing about what the variable holds. A sibling home page does the same job with a different unhelpful name, `BtnClassName`, which is misleading because the variable is a Frame, not a class name. Both handlers should use one clear, consistent name for the tapped tile, so the two pages read alike and are easier to maintain. Behaviour must not change.

`Tap_Tapped` casts `sender` directly to `Frame` and stores it in `senderr`. It then runs an if/else-if chain over `ClassId` for "info", "contacts", "history", "currentMedical", "medication", "examination", "consents", "review", "homeE" and "billing". Each branch tracks an analytics event, and some branches push a page with `clientIndex`. Some branches wrap their work in a try with an empty catch. The "contacts" branch only tracks and does not navigate. The only problem is the variable name: `senderr` looks like a slip of the keyboard. The sibling handler uses `BtnClassName`, which suggests a string. A reader has to look twice to see that both hold the tapped Frame.

I'm renaming the variable to `tappedFrame` here and in the sibling page's handler, so both home pages share one vocabulary. I'm only renaming, not restructuring. The chain of `ClassId.Equals` comparisons could become a switch or a lookup table keyed by ClassId. That would also let me fold the duplicated Track-then-Push pattern together. But it would mix a behaviour-sensitive refactor into a cosmetic change. It would also disturb the uneven try/catch coverage between branches, which I don't want to touch now. Keeping every branch body unchanged keeps the change easy to review.

I'm keeping the existing cast semantics. This file uses a hard cast, and the comment says only the nine Frames carry the recognizer. The sibling uses `as Frame` and relies on a comment that ClassId is never null. I'm not unifying the cast style either, because swapping one for the other changes failure behaviour. A hard cast throws InvalidCastException on a wrong sender, while `as` produces a null dereference later. A null `ClassId` would still throw at the first `Equals` call in either file. The rename leaves that exactly as it is.

Nothing outside these handlers should reference a local variable, so no other files need updates. I'll still search for any leftover `senderr` or `BtnClassName` in these methods to make sure none was missed. The compiler will catch any that were. For tests, the important thing is that tapping each tile still fires the same analytics event name and navigates to the same page with the same `clientIndex`. A UI or handler-level test would raise `Tap_Tapped` with Frames carrying each ClassId and assert on those pushes. That test should show identical behaviour before and after the rename.